When a visit task's status changes in code (for example, marked done), the task list in the sales rep screen keeps showing the old status text and colours until the view is rebuilt. The status label and its badge colours should update at once.

Right now TaskStatus is a plain auto-property with a default of "Pending", so assigning it raises nothing. The class has a PropertyChanged event, and it also has StatusDisplay, StatusBrush and StatusTextBrush, which are probably computed from TaskStatus. The bindings on those values never hear that anything changed, so the UI keeps showing stale status text and colours.

I'll give TaskStatus a backing field, keep "Pending" as its default, and have the setter raise PropertyChanged for TaskStatus and for each of the three derived properties. A single notification would leave the brushes stale. Raising for every computed property is simpler than turning them into stored ones that would have to be kept in sync. The setter raises even when the value is the same; that costs little. The other properties such as Notes stay plain, since only status is in scope. A test should set TaskStatus and confirm that events fire for all four property names.